The inserts-and-exceptions media model no longer builds against the framework's key/value model base class. Its property accessors call Get, Contains, Set and SetDefault without saying which key they mean, and the base class now expects a key. The same breakage affects the InsertsPosition model and the Imposition1st media properties. Every property, from TrayUI and TrayUIEx through MediaUseDevice, should again read and write its value under its own property name. Edited values should still win over originals, and the first assignment should still only store a default.

Each property in this model follows one pattern. The getter calls Get<T>() with no argument. The setter asks Contains() whether the original dictionary already has the key. If it does, it calls Set(value), and if not, SetDefault(value). None of these calls names a key. In the base class, Get<T>(string key) and Contains(string key) now take a required key, so the getters and the Contains() checks fail to compile. The Set and SetDefault calls are probably in the same state, since they pass only the value.

I see two ways to fix this. One is to write the key out at every call site. The other is to let the compiler supply it. For Get and Contains the compiler route fits well. Marking the key parameter [CallerMemberName] with a null default gives the enclosing member's name. Inside a property's getter or setter, that name is the property's own name. So Contains() inside the MediaWeight setter checks "MediaWeight", and no getter needs to change.

Set and SetDefault are different. Their key comes before the value, and an optional caller-name parameter has to come after the required ones. Reordering their parameters would change the base API for every model that uses it. The Imposition1st properties already call a separate _set, which suggests other code depends on these signatures. So I pass nameof(Property) explicitly as the first argument in each setter. This keeps the key tied to the property through renames and avoids a literal string that could drift.

TrayUIEx needs the closest look. When the key already exists, its setter stores the raw combined string under TrayUIEx before splitting it on a tab. The comment says only the first text after the tab is used as the media name. On that path TrayUI and MediaName are probably assigned through their own properties, so each one must store under its own name and not under TrayUIEx. Explicit nameof gives exactly that, even though the call comes from inside another setter. On the first-assignment path the value is only stored via SetDefault. TrayUI and MediaName are not derived from it, and that behaviour stays as it is.

Other code has to change too. The InsertsPosition setter needs the same explicit key. The Imposition1st properties and CopyNumberMemo need nameof passed to _set. ReplaceDOT gets a default of true for isGet, probably because some caller now passes only the string. I will also search the whole project for any remaining Set(value), SetDefault(value) or _set(value) calls that would still fail, or worse, bind to the wrong overload.

A test should cover both branches for several properties, including an int property such as MediaWeightValue and a uint property such as MediaFeedAssist. For a key absent from the original dictionary, the first assignment should go through SetDefault under the property's name. For a present key, the value should go through Set and the getter should return the edited value over the original. For TrayUIEx, setting a tab-separated value on an existing key should keep the combined string under TrayUIEx, and only the first part after the tab should become MediaName.